In CalculateManual_Function, the local that holds the DataTable returned by CalculateGroup is called `value`. That name is vague and easy to confuse with other uses of the word. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

CalculateManual_Function starts a local DataTable at null. If function_name is non-empty, it compares the name against two strings from Pr_Timesheet.c697e0600fb9618fedb002d64850ce265, and the meaning of those strings is unclear. A match calls CalculateGroup with true or false, and the method returns the local. The local is called `value`. That tells a reader nothing about what it holds, and in C# it looks a lot like the contextual keyword used in property setters. I want to rename it to resultTable so it says it is the table being returned.

This is a rename only. The conditions, the two CalculateGroup calls and the null return when nothing matches or the name is empty all stay as they are. The variable is local, so no other code needs to change. I am not restructuring the method into early returns or a switch, to keep the change small. A test would check that it still returns null for an empty or unmatched name and returns the CalculateGroup result for each of the two matching names.